The software updater module turns on automatic update checks every time it is constructed, which overrides the user's setting. It should respect the saved preference instead. Separately, failures while checking for a toolbox update, or while fetching and opening the changelog, are not handled and not recorded. They should be logged so problems can be diagnosed without breaking the application.

In the constructor, after setting the resource culture, the code assigns `_settingsService.MiscellaneousSettings.CheckUpdatesAutomatically = true`. Its comment says this is so the check in `HandleCommunication` finds checks enabled and starts the timer. That silently discards whatever the user chose, so I am deleting the assignment and letting the stored value decide. Users who really have auto-check enabled should still get the timer through that same check, but I want to confirm the setting's default value elsewhere.

The update check awaits `CheckToolboxUpdate` inside a try/finally with no catch. Any exception there skips logging and probably escapes into an async context where nobody observes it. I am adding a catch that calls `_logger.Error` with `LogTypes.Both` and `LOGGING_MODULE_NAME`, and I keep the existing finally. On failure `_executeInstaller` is not assigned by this call. The changelog action runs in `Task.Run`, where exceptions from `GetListOfChangesAsync` or `Process.Start` would be lost in an unobserved task, so I wrap that body the same way. Tests should check three things: the setting stays false when the user saved false, a throwing `CheckToolboxUpdate` is logged and the finally still runs, and a failing changelog fetch is logged rather than thrown.